An ambient zone's loop can cut out while the player's character is still standing inside it. It happens with characters built from more than one collider, such as a collider on the root and another on a child. When any one of those colliders leaves the trigger, the zone treats the whole character as gone. A character should count as inside the zone until its last collider has left, so ambience doesn't drop out at the edges.

Right now `AmbientZone` keeps occupants in a `HashSet<Movement>`. `OnTriggerEnter` resolves the entering collider to its `Movement` via `GetComponentInParent` and adds it. The set dedupes, so several colliders from one character produce a single entry. `OnTriggerExit` does the same lookup and removes the `Movement` outright. The first collider to exit therefore evicts the character even if its other colliders are still overlapping. The next `RefreshLoop` then sees the active character as absent and stops or fades the loop. The dedup on enter is fine; the problem is that exit has no memory of how many colliders entered.

I'll replace the set with a `Dictionary<Movement, int>` that counts colliders per character. Enter increments the count, or starts it at 1. Exit decrements while the count is above 1 and removes the entry once it reaches the last collider. If an exit arrives for an entry that isn't tracked, removing is simply a no-op. The membership check in the active-character test becomes `ContainsKey`. It still relies on `ActiveCharacter` being the same `Movement` instance found on enter. Any other code touching `_occupants` needs a look, though probably there is none. A test should put a character with two colliders in the zone and move one out: the loop keeps playing. Moving the second out should stop it. Enter/exit with a single collider should behave exactly as before.